The main program refers to IDS actions by its own names (ActionSendOrderAndGetData, ActionSendOwArticlesRequest, ShowOrder), which the IDSConnect action list does not offer, so it cannot use the connector. Those names should work and behave exactly like the matching actions (sending a cart, receiving a cart, article deep link).

Right now this class checks eActionType against IDSAction.Warenkorb_senden in two places. The first is the XML document getter, which builds the request document only when the action is sending a cart. The second is schema selection, which appends warenkorb_senden.xsd. I am renaming that enum member to Warenkorb_Senden, so both comparisons have to use the new spelling or the file will not compile. Other uses of the old name elsewhere in the project probably need the same update and still need a look.

I am adding the main program's names as enum aliases with the same values, not as new members. That way every existing comparison, including these two, treats ActionSendOrderAndGetData exactly like Warenkorb_Senden without any extra branches. One catch is that an alias and its target in the same switch would be a duplicate case. Another is that ToString on an aliased value may return either name. A test should set the action to ActionSendOrderAndGetData and check two things: the request document gets generated, and the schema string ends in warenkorb_senden.xsd.